Each protocol point should record when every model started and finished, so that users can see per-model timing. When a model's result is reused from an earlier calculation instead of being run again, there is no timing record at all, or it does not match the original run. For replayed models we want a start time of now, a reference to the source call, and the same duration the source run had.

The reuse path, which the log tag calls UsePrevCalcModelResultIfPossible, takes the source point's output parameters under OnOutFileContentAvailableLock and builds outParamVals. It never touches the per-point AditionalInfo, which is kept in _info and moved into Protocol.Info when the point is filled in. As a result, a replayed model has either no entry or a stale one left by RunNextModelInternal. So, inside that lock and under lock(_info), I either update the existing entry's Start and SrcCalcIndex or add a new Model built with m, NowUTC() and srcPoint.cpp.CallIndex. That needs a constructor overload that takes the call index, which I will check exists.

For Finish I use Start plus the source entry's Finish minus Start. If srcPoint.cpp.Protocol.Info is null, for example on points saved before this record existed, Finish equals Start. If the source info has no entry for this model, the dictionary lookup throws. I catch that and only log it, so a timing problem never blocks reuse of the result. The "Finished" handlers elsewhere may later overwrite Finish with the current time for this model, and I still need to check whether that can happen on the reuse path. A test should check that the replayed duration equals the source duration, that a null source Info gives zero duration, and that a source without this model still produces the outputs.